The field-position lookup in the action code is hard to follow because its working variables, `res` and `resB`, say nothing about what they hold. Anyone reading it has to trace the loop to learn that one is a 1-based position and the other a match flag. The names should state their meaning, and the output must not change.

The method walks the field names that the dataset XPath returns. It increments `res` for each node before comparing it with `fieldName`, so the counted value includes the slot of the match itself. It sets `resB` and breaks when it finds the match. Afterwards, if a match was found and the iterator is non-null, it emits an output `GDEParameter` named "position()" whose value is `res` as a string. The logic is correct; only the names hide it. I am renaming `res` to `position` and `resB` to `found`. The existing comment already explains the counting and the parameter naming, so it stays as it is.

I am only renaming, not restructuring. The iterator, the order of increment and comparison, the break, and the guard all stay identical. The edge cases remain: a field that matches nothing produces no parameter, and a null iterator produces no parameter. Both variables are locals, so nothing else needs to change. A test should confirm that a field third in the list still yields "3".